The icon tool cannot open or save .art pictures. These files hold raw 16-bit RGB565 pixels, low byte first, with rows running top to bottom. They have no header, so the picture width cannot be read from the file itself. I want .art files to load as normal pictures, with an option to show white as transparent. Pictures should also save back to the same raw layout. The width of each file should come from a width.txt list kept beside the program. After loading, the picture's size should appear in its row of the file grid and under the preview, as it does for other formats.

The module already holds the project's image helpers, and the file grid on frmIcons shows one row per picture. From how rows get filled, column 1 is probably the file path, column 2 a status text, and columns 4 and 5 the width and height. The status label under the preview is lblStatus. None of this reads or writes raw RGB565 data yet. I am adding a decoder, a matching encoder, and a small helper that puts a status and size into the right grid row.

The main difficulty is that an .art file is only pixels. The byte count gives width times height times two, but not how that total splits into rows and columns. Guessing a square picture or trying common widths would silently produce sheared images. I will look the width up by file name in width.txt next to the executable instead. Names are matched without regard to case, and the path is cut at the last slash, with forward slashes treated like backslashes. If no line matches, the decoder returns Nothing, and callers have to handle that as "cannot show". The height is the byte count divided by twice the width, using integer division, so a trailing partial row is simply dropped.

Each 16-bit value is assembled from two bytes, low byte first. It is then split into 5 bits of red, 6 of green and 5 of blue, and each channel is scaled up to 0 to 255 by multiplying by 255 and dividing by 31 or 63. The encoder does the reverse by shifting each channel right, which drops the low bits. Pure black and pure white survive a round trip exactly, but most other colours lose precision. That loss is inherent to the format. For transparency the two directions mirror each other: loading can turn white into transparent, and saving can turn fully transparent pixels back into white. I am using GetPixel and SetPixel rather than locking the bitmap bits. These icons are small, and the simpler code keeps the bit handling easy to check.

I also want one place that updates the grid, not scattered cell assignments. The helper searches the rows for one whose column 1 equals the given path and writes the status, width and height there. When the path is empty or no row matches, it falls back to the row of the first selected cell. It always copies the status to lblStatus. The decoder calls it only when asked, so previews that shouldn't touch the grid can skip it.

Elsewhere, whatever opens and saves pictures by extension still needs a look so that it routes .art files to these routines. Those callers must handle the Nothing result. It is also worth checking what happens when width.txt itself is missing, and when no grid cell is selected while the fallback row is used.

A test should pin several things down. One is the byte order: a pixel stored as the bytes 00 F8 should decode as full red. Another is that a 4-pixel-wide entry with 20 bytes gives a height of 2, ignoring the extra bytes. Also, a name missing from width.txt must return Nothing, and case differences in the name must not matter. Encoding and then decoding black, white and the pure primaries should give the same colours back. With transparency on, white should come out transparent, and transparent should be written back as white.